The test methods in this test class each carry a short comment label above the [Fact] attribute, such as "J12", "J13", or "J15, J16". The labels are opaque codes that explain nothing to a reader, and they add noise. The test method names already say what each test covers: GameUserAccountsRunByAgents, MemberReports, Rankings, AgentLevels, Marquee and others. Please drop these labels so the tests read cleanly and describe themselves by name alone. Test behaviour must not change.

Right now each [Fact] in this class is preceded by a one-line comment holding a bare code. Examples are J12 above GameUserAccountsRunByAgents, J21 above AgentRecordsLoginAndSessionKey and J25 above Marquee. One comment, "J15, J16", sits above GameControlAndPayOrderReview, which covers both game control and pay order review. The codes carry no meaning inside the codebase. The method names already describe each test, so the comments only add a second set of names a reader cannot interpret.

The straightforward fix is to delete these comment lines and leave everything else alone. I considered swapping each code for a descriptive sentence, but that would mostly restate the method name. It would also be one more thing to keep in sync when a test changes, so removal is better. I also don't want to rename or merge any tests. GameControlAndPayOrderReview stays a single test even though its label listed two codes, because splitting it would be a behaviour change outside this cleanup.

This is purely a comment change. No assertion, helper or attribute moves, so the tests should compile and run the same as before. The task does not mention other files changing. It is probably worth checking whether similar code-style labels appear in sibling test classes or elsewhere, but I shouldn't assume they do. No new test is needed. Running the existing suite unchanged is enough to confirm nothing besides comments was touched.